The branches-map UI test checks that the map shows the store points for the chosen city and category and that one point opens in Google Maps. It never checks address search on that screen. I want the test to also cover typing an address, picking a suggestion, and having the map move there, so this flow can't break without a failing test.

The existing test works inside an AppHarness. It selects a city and category and clicks googleMapLauncherButton. It then checks that the last external intent contains the geo URI for "Oficina Soacha". The screen also has an address search box, searchAutoCompleteTextView, and no test touches it.

I'll extend this same test rather than write a new one. The map is already loaded with points at that stage, so I don't need to repeat the navigation. After the intent assertion, the test types "Calle 80", waits for idle, picks the first suggestion (index 0), and waits again. It then asserts that the text of googleMapView starts with "camera 4.6935,-74.087 ". I use a starts-with check because the rest of that camera description, probably zoom or similar, isn't what I want to pin down. The trailing space in the expected text stops a longer longitude from matching by accident. The coordinates depend on what the harness's geocoding or suggestion source returns for that query, and I still need to confirm that source is deterministic. Because the test now does more, I'm renaming it to mention finding an address.